Some warnings always tell the host that Host settings opens with F6, even when HostPanelKey is set to a different key. Someone who rebinds the key is then told to press the wrong one. These messages should name the key that is actually configured.

In HostSettingsMenu, the key is held in a private static `_key` that defaults to `Key.F6`. The preference entry presumably overwrites it. The warning logged when no Settings button can be copied hardcodes "F6". The whitelist's "empty" warning, in another class, also says "pause menu or F6". Both messages go stale as soon as someone configures a different key. The menu has two parallel builds, and both have the same literal, so I need to fix each one.

The simplest fix is to concatenate `_key` into the strings. That gives the enum name, such as F9. For the whitelist warning to reach the field, `_key` has to become internal. That is cheaper than adding an accessor. When the preference isn't a valid key name, the fallback keeps `_key` at F6, so the message still reads correctly. A test should set HostPanelKey to F9, turn on an empty whitelist, and use a pause menu with no Settings button. It should then assert that both warnings name F9. Because `_key` is static, the test harness has to reset it between tests.